Doc comments in the code carry references to spec sections and tickets, such as §5.1, §0.1, #35 or "Feature P1". These mean nothing to a reader of the source and go stale. The comments should read cleanly and keep their explanatory text, without those internal pointers.

The summaries on ServiceFilter, Describe and Matcher each carry a parenthesised spec reference: §5.1 on the record and on the wildcard matcher, §0.1 on Describe. Those section numbers point into a document a source reader does not have. They add nothing to the sentence, which already explains the behaviour itself. For example, Matcher treats % and * as arbitrary substrings, and Describe returns null when there is nothing to explain. I drop only the reference and leave every word of the German explanation unchanged. I keep the existing line breaks so the XML doc structure stays intact. I do not rewrite or translate the comments, because the goal is only to remove the pointers, not to restyle the docs.

The same cleanup covers other files: ServiceKey, MediaKind, Loc, BoxSync and CommandTemplate all carry § or # markers, the box control ViewModel carries "Feature P1", and the inline comment in BoxSync has one too. Other files in the project probably need a search for any remaining markers. Nothing executable changes, so no test is needed beyond confirming that the build still compiles and the XML docs stay well formed.